The featured movie card no longer works with how the movie screens now supply their items. Each item is now a pair whose first element is the movie, not an entry with a Value, so the card's backdrop, overview, rating, cast and trailer button have nothing to bind to. The movie data also no longer lives in a separate models namespace. On top of that, this part of the card does not build cleanly. I want the card to show the movie from its pair again, with the trailer button and style lookups working as before, so the featured carousel renders correctly.

Right now the template loader, fk, sets the inner content grid's binding context to "Value", so every child binding (BackdropImage, Overview, Rating and the rest) reads from the item's Value. The items are now pairs with the movie in Item1, so that path resolves to nothing. The fix is to point the content grid at "Item1". Every child, including the play button that pins its context with ".", then sees the movie itself, and the FullScreenVideoBehavior can still reach TrailerVideo through the button. The sibling loader, fj, needs the same switch, and I'll update the comments so they talk about the movie rather than Value. The using for lantavik.Models goes away, because the movie type now sits directly in the lantavik namespace.

fk uses root.OnPlayClicked and parentValues, but this partial never declares them, so I'm adding the parentValues and root fields here. The constructor that calls InitializeComponent is declared in more than one partial of FeaturedMovieItemTemplate, and I'm dropping it from this file. I still need to check that exactly one constructor remains somewhere, and that the XamlCompilation attribute ends up where it belongs.

FindResource currently goes through IResourcesProvider and checks IsResourcesCreated before reading Resources. I'm replacing that with a direct read of the Resources of a VisualElement or the Application. A null item, which could happen if Application.Current is null, or a null Resources collection then just falls through thanks to the null-conditional chain. The separate ResourceDictionary branch stays as it is. The catch is that reading VisualElement.Resources may create an empty dictionary on elements that had none. That is probably harmless, but I'll check it. A test should bind the card to a pair and confirm the name, backdrop and rating come from Item1. It should also confirm the trailer behavior receives that movie's TrailerVideo, and that OutlineButtonStyle resolves from application resources when no parent defines it.